The BO annexure tests describe the sheet as if it had only six columns, A to F. Generate txt actually writes every hidden label in row 6 (A to AF) and every column of each row, so the import test feeds in a file the add-in never produces, and the export test expects a narrower file than the real one. The multi-select criteria in AF7 (job 30) has no test. The tests should use the full A–AF layout and check that ticked criteria reach AF7 and the saved TXT file, so regressions in these jobs are caught.

Today both BO annexure tests hard-code a six-column world. RowsAreAddedAndDeletedAndATxtFileImported writes a header of SerialNo, Name, Nationality, NRIC, Passport and DateOfBecomingBO followed by two six-field rows. GenerateTxtWritesTheAnnexureToTheSavedFile expects the saved BO_Annexure.txt to equal exactly that header plus one six-field row. The sheet's hidden labels in row 6 run from A to AF, and Generate txt writes all of them. So the import input is not a file the add-in would ever write, and the export assertion describes a narrower file than the real one. Nothing exercises the AF7 criteria cell either, even though it is the last column of that output.

For the import test, I want the file laid out the way Generate txt lays it out. I will not type 32 labels by hand. Instead I build the header from the sheet, joining the Value2 of row 6, columns 1 to 32, with tabs. Convert.ToString turns an empty cell's null into an empty string, so blank labels still keep their column. This keeps the test tied to the template, so a renamed label does not silently break the test. Each data row keeps its six values and gets 26 trailing tabs. With 31 separators in total, that makes 32 fields, and columns G to AF are empty. The blank line between the two rows stays, so the skipping of empty lines is still covered. The same padded string serves both rows.

For the export test, I first fill AF7 through the real path a user takes. I set OnForm to react only to a form named AddMultipleDropdownValue. The check uses f.Name here, not the type name the other handlers test, and I should confirm the form's Name really matches. The handler ticks items 0 and 2 in MulSelListView, presses btnsubmit and returns true. Then I raise SheetBeforeDoubleClick on the ApplicationClass test double for AF7. The expected cell text is the two criteria joined by a bare comma with no space: "Holds 20% or more of the shares,Appoints or removes most directors". Asserting that string also fixes the separator format. The validation messages stay the same, which pins down that a multi-valued criteria cell passes the check.

For the saved file, I read lines rather than the whole text, so the newline style does not matter, and I require exactly two lines. I check only the start of the header, through DateOfBirth and the following tab, and its end, "\tCriteria". That avoids restating all 32 labels while still proving the file reaches AF and names the seventh column. The data line must be the six known values, then 26 tabs, then the criteria string. Here the 26 tabs separate F from AF, so G through AE are empty and the criteria sit in the last field. That count differs in meaning from the import padding, where the same 26 tabs leave AF itself empty.

Edge cases worth keeping in mind: the criteria contain a percent sign and a comma but no tab, so they cannot split a field. An empty trailing field in the import rows must not be treated as a short row. Enumerable needs System.Linq, which is probably already imported since Single is used.

No production code changes. If these tests fail, that points to a real gap in the add-in rather than to the tests.